Asking whether a task already exists for a trigger only counts enabled scheduled tasks. If a matching task exists but is disabled, the plugin reports that none exists and may register a duplicate. Every task in the plugin's folder should count, enabled or not.

Right now TaskAlreadyExists serializes the trigger to JSON and looks for that string among the values returned by EnabledTasks(). That helper is probably a map from task to description, built only from enabled tasks. So a task the user has disabled, but whose description matches the trigger, is invisible to the check. I could add an "include disabled" option to EnabledTasks, but its name and current callers suggest that filtering is what they want. Instead I'll open a TaskService and read the folder at _folderPath directly. I'll compare each task's RegistrationInfo.Description with the serialized trigger using Any.

One edge case is a folder that doesn't exist yet. GetFolder can return null there, and the method should return false rather than throw. The TaskService needs disposing, so it goes in a using block. This needs System.Linq. A test should register a matching task, disable it, and confirm the method still returns true. It should also confirm false when the folder is missing. The test file's Newtonsoft.Json import probably becomes unused and can go.